Restoring a database backup over an existing database does not overwrite it, even when the user asks to overwrite. Also, the method that finishes a successful restore reports failure. The wanted outcome: overwrite restores replace the existing database, and success is reported as success.

Right now the restore command is always built as "RESTORE DATABASE {0} FROM DISK = ?", with the backup file as a parameter. It ignores restoreMode, so choosing RestoreMode.Overwrite issues the same plain RESTORE as any other mode. Without WITH REPLACE, the server probably refuses to restore over an existing database. The fix is to append " WITH REPLACE" only when restoreMode equals RestoreMode.Overwrite, and append nothing otherwise. That way the other modes keep their current command text. Building it into the same format string keeps the logged CommandText in step with what actually runs.

Separately, the method ends with a comment saying it is reached only after success, yet it returns false. Callers probably read that as a failed restore, so it should return true. Callers that depend on this return value still need a look. A test should check that the command text includes WITH REPLACE only in overwrite mode, and that a successful run returns true.